Levels 30 to 35 cannot be played through in the test scene because the teleport overlay prefab is never registered. Any level that places a teleport block has no view to build. The scene needs that overlay, with its in and out effects hidden until one is used, so those levels load and behave as in the game.

The scene builder registers a prefab for each overlay type, creating it, adding its view component and registering it under its path. "Puzzle/PuzzleTelepotBlock" is not among them, so the later levels that use teleports probably fail when setup asks the host for that prefab. I'll build it the same way as the other overlays. I create it with Host.CreatePrefab, add GamePuzzleTelepotBlock, and wire its FXIn and FXOut fields through Host.SetField to child objects made with Child(..., false) so they start inactive. The view's Setup then shows whichever one is needed. I keep the odd "Telepot" spelling because the prefab path and component name are looked up under it.

The levels 32, 34 and 35 tests in this same batch rely on these levels loading. Those tests cover generator preset runs, ice hit points and open belt ends. They exercise the scene rather than the teleport itself, so a teleport-specific test would still be worth adding.